Two summary-report helpers misbehave when called in certain ways. FillTable decides the data source has run out only when the current element reads as null, which is not a dependable end signal for every kind of source. The chart setup attaches its AfterPrint handler again on every call that has a container, so a chart prepared twice handles AfterPrint more than once. Both should behave correctly regardless of the source or how often setup is called.

FillTable currently calls MoveNext once before the loop and once at the bottom of each pass, and never looks at the result. It counts on Current turning null once the source is exhausted. That holds for some enumerators, but Current after the end is not defined in general. An iterator or a value-type source can keep yielding a stale or default value, so rows past the end would be filled with wrong data. An empty source is the same case reached at once. I'll fold MoveNext into the loop condition, checked after the row bound, so the fill stops as soon as the enumerator reports it is done or aToRow is passed. The null check inside the loop stays, because a null element in the middle is still meant to stop the fill early. I'll update the comment to match. Tests should pin down that a source shorter than the row range leaves the later rows untouched, that a longer source is cut at aToRow, and that a mid-sequence null ends the fill.

For the chart, AfterPrint is added each time a call has a container, so the handler piles up. Removing it before adding it is the simplest idempotent fix. Removing a handler that was never attached does nothing, and the Tag is still replaced with fresh LithInfo. A test should call the setup twice on the same chart and check that the handler runs only once.